In the series editor, the custom axes list loses track of which axes a series is on once a custom axis has been removed. Ticks are read and saved against the axis's position in the list, not against its id. After a removal the two differ, so the wrong axis shows as checked, and saving assigns the series to the wrong axis. The editor should show and save axis membership correctly however the custom axes are arranged.

Right now the list is filled by walking the custom axes and checking each entry with m_Series.IsDisplayedOnAxis( axe_index ), which is the axis's position in the collection. On save, each checked item's list index plus nFirstCustomAxisIndex goes straight to DisplayOnAxis. But the label already shows A.AxisId, and the series API works on ids. As long as nothing has been removed, ids and positions line up. Once a custom axis is deleted, ids are not reused, so the axis that remains moves up a slot but keeps its old, higher id. From then on every tick for an axis that moved up in the list maps to the wrong id.

The fix is to use the axis id in both places. When loading, I pass A.AxisId to IsDisplayedOnAxis. When saving, I look up the Axis at nIndex + nFirstCustomAxisIndex in m_Series.m_Chart.Axes and pass its AxisId. I keep the list's ordering the same as the collection's order. The test I write adds two custom axes and removes the first. It then puts a series on the axis that remains and opens the editor. It checks that the first item in the list is ticked and that the series is still on that axis's id after closing.